Many domain classes in the KP and XInfra namespaces each carry their own private copy of the same helper. That helper merges parameter triples into one array for DostepBd. The copies should be replaced by one shared definition, so the behaviour stays identical and future fixes happen in one place.

Right now this class defines a private static Razem(params object[][] czesci). It appends every part into a List<object> and returns the array. The classes around it have copies with identical logic, some on one line and some spread over several. Nothing differs between them, so the duplication is pure maintenance cost. The class-specific builders, such as Liczba, Znak, Tekst or P, are a different matter: they really do vary in how they treat null, char and size, so they stay where they are.

I'll put one public static Razem in a static class in Infra.Bazy. Each class then imports it with a using static directive, and every existing Razem(...) call site compiles unchanged without any class-name qualification. Each file has to lose its private copy. If it stayed, that copy would take precedence over the imported method and the duplication would silently survive. The files whose copies I haven't handled yet probably need the same treatment. For testing, it's enough to confirm that Razem keeps parts in order and flattens the triples into one array, and that queries still run with the same parameters.